In the main game state's entry code, the local variable holding the randomly picked starting player type has a meaningless name, `val`. It should say what it holds, so anyone reading how the player is first born knows the value is a player type id.

On entering the main game state, the code shows the loading dialog and initialises the PlayerManager. It then draws an integer with UnityEngine.Random.Range(1, 4), which is 1, 2 or 3 because the integer overload excludes the maximum, and passes it to PlayerRole.Born. The value is the starting player type, but it is called `val`. This sits inside a wider naming cleanup in the player code: `nUseFly`, `curType` and the state manager's "enemy" fields are also being renamed to say what they hold. I'm calling it `playerTypeId`, which matches the type-id wording used elsewhere in that code (m_nTypeId, ChangePlayerType).

Behaviour must not change. The range stays (1, 4) and the call to Born is the same. The comment that explains the exclusive maximum keeps its wording and only picks up the new name. Nothing else refers to this local, so no other edits are needed here. No test is needed beyond checking it compiles and the player still spawns as one of the three types.